The shared gameplay types this action class depends on are moving to the PPRHD_ prefix across the project. The affected types are the enemy type enum, the AI spawner, the player feedback and locomotion singletons, and the entity component. MELDEVO_Action still refers to them by their MELDEVO_ names, so it no longer matches the rest of the codebase and will not compile. Update it to use the new names without changing any behaviour. Spawning, subtitles, music stop and entity lookup by tag must work exactly as before, and values already set in the inspector must keep loading.

MELDEVO_Action is a serializable, inspector-driven action. It holds fields such as EnemyToSpawn, EnemyAmountToSpawn, StandStillForever and SpawnState. Its execution switch stops music or shows subtitles through the player feedback singleton's DrawMessageGameplay. Entity lookup scans every MonoBehaviour with FindObjectsOfType, filters to the entity type and drops anything whose MELDEVO_EntityTag doesn't equal Target. The spawn path can override the chase target with the player locomotion transform when ChasePlayerWhenSpawned is set. It then calls SpawnEnemies on every found object that has an AI spawner component. All of these type references use the MELDEVO_ prefix. The same types are being referenced as PPRHD_ elsewhere, for example in TalriRia_base and the encounter manager, so this file has to follow.

The rename is purely mechanical and only covers the type names that moved. The nested enum is still reached as MELDEVO_AI_SpawnState, but through PPRHD_AI_Spawner. The MELDEVO_EntityTag member stays as it is. MELDEVO_Action itself keeps its name, as do the surrounding MELDEVO_Action_Type enum and the unprefixed GameMusic call. I am not touching the lookup logic, the skip of objects without a spawner, or the zero wander radius. Those are behaviour, and this task is only about names. A type alias or a forwarding wrapper under the old names would avoid editing call sites. But the other files reference the new names directly, so keeping two names alive would only add confusion.

Serialization is the main thing to watch. EnemyToSpawn and SpawnState are serialized enum fields. Unity stores enum fields by their underlying value, not the type name, so existing inspector values should survive as long as the enum members and their order are unchanged. That still needs a check in the enum definitions. Component references in scenes and prefabs depend on script meta GUIDs. If the renamed classes moved to new files without keeping their .meta files, spawners and entities could lose their scripts. That needs a look in the project.

A test should confirm that the project compiles. It should also confirm that an existing action asset keeps its EnemyToSpawn and SpawnState values, and that a spawn action still finds tagged entities with spawners and spawns the requested count. ShowSubs should still draw the message.